The timing bookkeeping in SimpleProfiler is hard to read. Its locals are called num, num2 and num3. Accumulating a duration or a call count takes three lines: read a temporary, bump it, write it back. The timing methods and Print should read clearly, so maintainers can trust and extend the profiler. The logged output and the accumulated results must stay exactly as they are.

The method that ends a measurement reads the start time from startTimes into num. It ensures keys exist in times and callTimes, then copies each dictionary value into a local, bumps it and writes it back. Print does the same kind of thing with num and num2, then logs overall time, call count and average in milliseconds. None of this is wrong, but the names say nothing. I'll rename the locals to startTime, time and calls. The read-modify-write becomes compound assignment on the indexer (times[name] += ..., callTimes[name]++). That is equivalent for Dictionary, because the value types are copied out and stored back through the indexer.

Edge cases stay as they are. A name never passed to MarkStart still throws KeyNotFoundException from startTimes, as the existing comment says. Print still relies on every key in times having a callTimes entry. In the average, I'll drop the explicit (float) cast on calls. time is a float, so the int divisor is promoted anyway and the result doesn't change. A test should check that two measurements under one name give a call count of 2 and a summed time, and that the log text stays the same.